The Zeiss X-Cite driver class has no way to be created that opens a COM port and brings the unit into a usable state. Callers have to do the serial setup and the connect/identify steps themselves. Also, the date-returning query gives -1 even when the unit answers with a valid MM/dd/yy date that has stray whitespace around it.

The class already has the pieces it needs. There is the Serial device and the Sport accessor, plus Connect, Identify, EnablePCShutterControl and UpdateUnit. Nothing ties them together, though. I'll add a constructor taking comPort and baud. It sets BrandName to "Zeiss", builds a SerialDevice and calls SetupSerial with "\r" as the terminator, since the unit's commands end in a carriage return. It then connects, which also turns the lamp on, and stores the result in IsSuccessfullyConnected. After that it identifies X-Cite versus Pilot, hands shutter control to the PC and reads the state once. I still need to check how Identify and the other calls behave when Connect fails, because the constructor calls them anyway.

In the date query, the response goes straight into TryParseExact with an exact "MM/dd/yy" format. Any surrounding whitespace or leftover line characters make it fail, and the method falls back to -1. Trimming the response before parsing fixes this without loosening the format. A test should feed a padded date and expect a real value, and feed garbage and still expect -1.